When the connection hands the HL7 host a reused receive buffer together with a byte count, the host should look only at the bytes received. A one-byte STX ping must be echoed back as STX, not parsed together with old query text left in the buffer, which wrongly starts a sample request.

Physical layers often reuse one large receive buffer and pass the number of valid bytes with it. The host probably decides whether the input is a ping, or decodes the message, from the whole array rather than from that count. A lone STX sitting in front of a stale query then looks like a full message. If that happens, the host parses leftover data and raises SamplesRequested for a query the analyzer never sent. The fix is to honour the length everywhere the incoming bytes are read, starting with the ping check. Padding the buffer or copying it before each call would only hide the problem.

I'll pin this down with a test. It builds a 1024-byte buffer and writes STX followed by a full Qry message into it. It feeds the buffer with a length of 1. It then checks that the only answer is a single STX and that SamplesRequested is never raised. The test uses the existing Start, Feed and Take helpers. Its new Encoding call needs the System.Text using.